The user calibration page asks the controller for periodic source pressure readings (sensor 1 positive, sensor 2 negative) and for periodic valve PWM reports. When the page finishes, the pressure readings it asked for must be switched off again, and only those, so that no stray periodic traffic stays on the CAN bus. The page also needs a way to start and stop the PWM reports.

The page already calls CheckPeriodicUpdatesPressure() when it finishes. For that call to do its job, the page has to remember which sensors it started. I will keep a small bool array indexed by sensor number, sized 3 so that index 1 and index 2 map directly to the positive and negative sensors. StartPeriodicUpdatesPressure sends READ_PRESSURE_SENSOR through PeriodicMessageSetup with the requested period and sets the flag for that sensor. CheckPeriodicUpdatesPressure walks sensors 1 and up, sends a period of 0 for each flagged sensor and clears the flag. I prefer this to stopping both sensors every time, because it sends no stop message for a sensor the page never started.

For PWM I add a matching pair of methods. StartPeriodicUpdatesPWM sends VALVE_PWM with argument 0x00 at 500 ms, and StopPeriodicUpdatesPWM sends the same request with a period of 0. Index 0 of the array is never used. A sensor number above 2 would throw, which is acceptable because only 1 and 2 are valid. The other places that start pressure readings for this page probably need to go through the new start method, or their sensors will never be stopped.

A test should check four things. Starting sensor 1 and then checking sends exactly one stop message, for sensor 1 only. A second check sends nothing. Starting both sensors stops both. The PWM stop request uses period 0.